The login-and-fetch routine that signs in and reads back the SIP parameters is hard to follow because several local variables have leftover or meaningless names. The login form body is in `myvalue`, the reader that drains the login response is `sr11`, the response to the SIP-parameters request is called `responseADSLRouter` although no router is involved, and the array passed to the form is `myobjs`. I want these locals to have names that say what they hold, so the flow reads clearly to the next maintainer. Nothing the routine does should change: same request body, same headers, same parsing, same values handed to the form.

The routine makes two HTTP requests. The first posts the URL-escaped number and password, plus a fixed `ok=login` field, as a form body with redirects disabled. It reads the `Location` header, drains and closes the response body, and throws on `error=1`. The second request, `requestGetSipParams`, fetches a page that is decoded with code page 850 and scanned for the `value red` span and the SIP and nomade markers. The results go to the UI thread through `m_form.Invoke(m_form.delegSetParamsSIP, ...)`. The logic works. The trouble is only in the names: `myvalue`, `sr11`, `myobjs`, and especially `responseADSLRouter`, which sits next to `requestGetSipParams` and suggests a different endpoint from the one actually being called.

I'll rename each local after its role. `myvalue` becomes `strLoginData`, which matches the `strLocation`/`strResponse` prefix style already used in this method. `sr11` becomes `srLogin`. `responseADSLRouter` becomes `responseGetSipParams` so it pairs with its request variable. `myobjs` becomes `sipParams`. While I'm touching the encoding line I'll also drop the `System.Text.` qualifier on `ASCIIEncoding`. `Encoding.GetEncoding(850)` is already used unqualified a few lines later, so that namespace is evidently imported. I'm leaving `receiveStream`, `readStream`, `i` and `j` alone: they are clear enough, and renaming them would only widen the edit. I'm also not restructuring anything, for example by moving to `using` blocks or a helper for the form body. Those would change disposal timing and exception paths inside the retry loop, and that is not what this task is about.

The main risk with a pure rename is a clash or a missed reference. Before editing I need to check that none of the new names already exists in the enclosing method or loop scope. The C# compiler would reject a duplicate local anyway, but a field with the same name could silently shadow or be shadowed. I also need to update every use: `responseADSLRouter` appears three times in the second block, in its declaration, once for the stream and once in the chained `Close()` calls, and `myobjs` is used in the `Invoke` call. The escaped values, the `&pass=` and `&ok=login` concatenation, and the order of elements in the invoke array must stay exactly as they are. The comment above the array says the order and types must match the delegate's parameters: string, bool, then int.

Since the change is confined to locals in one method, nothing else in the project should need updating. I'll still search for any of the old names in case something refers to them textually.

A test should confirm behaviour is unchanged. The login request body should be byte-for-byte the same ASCII form string, with the same `ContentLength` and content type. A `Location` containing `error=1` should still raise the bad-login exception and lead to a retry. The form should receive the phone number string, the `class="on` flag as a bool, and 1 or 0 for the checked nomade radio, in that order.